In the raster-point calibration fit, the intermediate matrices have names that say nothing about their contents: DevicePlanT, DevicePlanTT, DevicePlanTTT and DevicePlanTTTT. They differ only by how many T's they carry, and the count does not follow the order of computation. The inverse has two T's, while the matrix it inverts has three. Anyone checking the least-squares math against the comments has to keep working out which buffer is which. Please rename these locals after what each one holds, and keep the fitting behaviour and the results exactly the same.

The routine builds DeviceR, a 3×RasterPoint matrix of device coordinates whose third row is fixed at 1 so the fit can solve for a translation. RasterPointR holds the two target rows. From these it computes the affine coefficients v as g(v)·f(p)ᵀ·(f(p)f(p)ᵀ)⁻¹. The code forms four intermediates for this. The first is the transpose of DeviceR (DevicePlanT). The second is the 3×3 product of DeviceR with that transpose (DevicePlanTTT). The third is that product's inverse, from inverseMatrix (DevicePlanTT). The last is the transpose times the inverse, a RasterPoint×3 matrix (DevicePlanTTTT). The arithmetic is fine. The problem is the naming.

The T-count names are not just vague, they mislead. DevicePlanTT looks like it should come before DevicePlanTTT, yet it is the inverse of DevicePlanTTT. The section comments, such as "---->DevicePlanTTT", repeat the opaque names instead of explaining them. So I want each name to describe the mathematical object it holds. DevicePlanT becomes DeviceRT, the transpose of DeviceR. DevicePlanTTT becomes NormalMatrix, the 3×3 normal-equation matrix. DevicePlanTT becomes NormalInverse. DevicePlanTTTT becomes PseudoInverse, since fᵀ(ffᵀ)⁻¹ is the right pseudo-inverse of f.

I considered merging the steps or moving the matrix products into a helper. That would change more code than the task needs and would risk index mistakes in the flattened layouts. Those layouts are easy to break: DeviceR is indexed k*RasterPoint+i, the transposed buffers use j+i*3, and the 3×3 matrices use j+k*3. A pure rename keeps every loop bound, index expression and allocation size as it is. That means RasterPoint*3 for DeviceRT and PseudoInverse, and 3*3 for the two normal matrices.

Besides the declarations and allocations, I have to update every use. That covers the transpose loop, the accumulation into NormalMatrix, the inverseMatrix call with its argument order unchanged (NormalMatrix in, NormalInverse out), the PseudoInverse accumulation, and the final loop that multiplies RasterPointR into v. The section comments that point at each buffer also need the new names, or they will reference names that no longer exist. Since these are locals, nothing outside the method should be affected. I still want to search the project for the old identifiers in case another method copied the same pattern or a comment elsewhere refers to them.

There are no new edge cases, because control flow does not change. If the normal matrix is singular, for example when there are too few points or the points are collinear, inverseMatrix still fails and the method still returns false. The method also still allocates the buffers only after RasterPoint is known, just as before.

For testing, the results must match bit for bit. A test should feed a known set of device and raster points related by a chosen affine map and check that v recovers the six coefficients. I would run it before and after the rename and confirm identical output. A second case with degenerate input, such as all points identical, should confirm the method still returns false when inversion fails.